When a user toggles IsFixedAssetEnabled or changes FixedAsset, the depreciation rate field does not always update its read-only state at that moment. Today it only refreshes when the view model's dirty state happens to change. Once the form is already dirty, further edits to these two properties leave the field locked or unlocked wrongly. The read-only state should follow every change to either property, whether or not the dirty flag flips.

IsDepecrRateReadOnly depends on IsFixedAssetEnabled and FixedAsset. Right now the only place that raises a change notification for it is OnIsDirtyChanged, together with DepreciationRate. The FixedAsset and IsFixedAssetEnabled setters write through to Entity, call AddConditionalIsDirty when the value differs, and raise only their own names. So the binding refreshes only when the dirty state actually changes. Toggling either property on an already dirty view model probably leaves the dirty flag unchanged, and then the read-only flag goes stale. The same can happen when an edit brings the entity back to a state that does not flip dirty.

The direct fix is to raise IsDepecrRateReadOnly in both setters, right after they raise their own name. That way the dependent notification sits next to the property it depends on. I considered doing more inside OnIsDirtyChanged, but that hook only fires on dirty transitions, so it cannot fix this. I am keeping the existing raise there. Extra notifications cost little, and other inputs may rely on it. Like the setters' own notification, the new raise fires even when the value is unchanged, as long as Entity is not null. That is harmless. When Entity is null, nothing is raised, as before.

The comments that say the flag is refreshed "only" by the dirty handler become wrong, so I will update them in both setters and in OnIsDirtyChanged. A test should make the view model dirty first, then toggle IsFixedAssetEnabled and separately change FixedAsset. In each case it should assert that a PropertyChanged event for IsDepecrRateReadOnly fires.